The TransytResults vehicle summary class still calls the old data-model field API: ApplyDefaults on UtilDataModel, and ToXmlValue and LoadFromXml on its fields. The shared field type and utility are moving to the names InitializeFieldValue, GetXmlText and ReadXml. The other vehicle summary classes are being updated to match. This class has to follow, or the project stops building and results can no longer be defaulted, written or read back. Behaviour must not change: the same defaults, the same XML layout, and the same handling of empty and missing elements.

Today this class does three things through the shared data-model API. When SetDefaults is true, the constructor passes each of its twelve fields to UtilDataModel.ApplyDefaults, from _SignalledLoS through to _PerformanceIndex. The writer asks _SignalledLoS for its text with ToXmlValue. If that text is empty, it writes a self-closing SignalledLoS element. The reader finds the SignalledLoS node with SelectSingleNode and, if it exists, hands it to LoadFromXml. Nothing in that logic is wrong. The problem is only that these member names are being retired in favour of InitializeFieldValue, GetXmlText and ReadXml. VehicleSummary5, VehicleSummary9 and CollectionResultsVehicleSummary are all moving to the new names in the same way, and this class would be left calling methods that no longer exist.

I am doing a straight rename at each call site, not adding a local wrapper or a compatibility shim that keeps the old names alive. The sibling classes call the utility directly with the new names, and a shim here would be the only place where the old vocabulary survives. That would just push the same cleanup to later. Keeping the call shapes identical also makes it easy to compare this class against its siblings.

Several things must stay exactly as they are. The SetDefaults guard stays, so callers that load or copy values straight away still skip the default pass. The empty-string check on the text from GetXmlText still produces the self-closing element, so readers always find the tag. ReadXml is still called only when the node is found, so an older file with no SignalledLoS element still leaves the field at whatever the constructor gave it. I am assuming ReadXml and GetXmlText have the same contracts as the methods they replace, including returning an empty string for an unset value. That assumption is worth confirming in the field type before I rely on it.

One detail needs a look. CollectionResultsVehicleSummary now qualifies its calls with Global.Utilities. This class sits inside Namespace TransytResults and keeps the plain Utilities.DataModelUtilities prefix. I should confirm that Utilities still resolves to the intended root namespace from here and not to some nested name. Beyond this class, I still need to search for any other callers of ApplyDefaults, ToXmlValue or LoadFromXml, because a remaining caller would break the build the same way. The other fields probably go through similar read and write calls further down the file, and those need the same check.

A test should construct the class with SetDefaults true and assert that every field holds its schema default. It should also construct with SetDefaults false and assert that no default pass runs. A round-trip test should write a populated SignalledLoS, read it back and get an equal value. An unset SignalledLoS should write as a self-closing element and read back cleanly. XML with no SignalledLoS element should load without error and leave the field untouched.